On a z/OS connection, a script whose statement carries a `--<ScriptOptions WLMRefresh="..."/>` option before it should still run that statement, just as the statement before the refresh ran. Today there is no coverage confirming this, so a regression could silently stop the INSERT after a WLM refresh from executing.

The only change is a new test in this test class, and no other code changes with it. So my aim is to pin down behaviour that I expect the script runner already has: when ExecuteScript meets the `@` terminator followed by a `--<ScriptOptions WLMRefresh="WLMENV1"/>` comment, it should handle the refresh option and still execute the next statement. I haven't confirmed how the runner handles that option on a ServerType=DB2 connection against a test server that probably has no WLM environment named WLMENV1. That still needs a look, because if a failed refresh aborts the script, the test will fail.

The test follows the same pattern as its neighbours. It builds the connection with ToolsConnection and the ";ServerType=DB2" suffix, then calls AddConnection with an empty FilterInfo. It drops DB2INST1.W023 if it exists so reruns stay clean. Then it runs a CREATE TABLE, then the option comment plus an INSERT, with "@" separating them. The assertion is that COUNT(*) on the table equals 1, which shows the statement after the refresh ran exactly once.